The form's background worker field is misspelled as backgroundWrkerBuildTool, while its handlers are already named backgroundWorkerBuildTool_DoWork and so on. The field should be spelled backgroundWorkerBuildTool everywhere so the naming is consistent and easier to search. Behaviour must not change.

The field is declared as backgroundWrkerBuildTool in the BackGroundWorker declarations region. It is used in several places: InitializeBackgroundWorker, the DoWork cancellation check, progress reporting, the completion handler that disposes it and sets it to null, the three generate paths that call RunWorkerAsync, the form-closing handler and btn_Exit_Click. The event handlers already use "Worker", so only the field name is inconsistent. I am renaming the field itself and every reference to it, including the doubled IsBusy check in btn_Exit_Click. I am leaving that redundancy and the exit and cancel logic alone, because this is meant to be a pure rename.

The tests reach the field through reflection by its string name. Both the wait loop and the GetField call that injects an idle BackgroundWorker need the new spelling. Otherwise GetField probably returns null and those tests fail at runtime, not at compile time. I still need to search the whole project for any remaining "Wrker" strings.